When a clerk approves an ODOW permit application and it is billed, the Billing page leaves the invoiced application with no way to go on. Add-to-cart and proceed stay disabled, so the approved invoice cannot be paid. The approved application's invoice should be able to go on to the cart and to payment.

In the billing code-behind, InvoicedStatus calls enableAll(false), hides invoiceBtn and shows IssueReportBtn. That leaves ProceedBtn and btnAddToCart disabled for every invoiced account, including one whose application was just approved. Per the comment I'm adding, Page_Load already turns these two buttons off unless the application is approved or not submitted, and that is probably the cause: the status routine disables them before Page_Load can decide. The simplest fix is to turn both back on inside InvoicedStatus right after enableAll(false) and leave the gating to Page_Load. I'd rather not copy that approval check into InvoicedStatus, because two places would then have to stay in sync. I still need to check that Page_Load runs its check after InvoicedStatus, or pending invoices would wrongly get the buttons.

The existing approval test already checks the redirect to Billing/Billing.aspx, the SUP_STAT_IND, and the NPF fee for account 7011. I'll extend it so that a clerk's GET of Billing/Billing.aspx renders btnAddToCart as an enabled input, matching its name and value with no disabled attribute before the id.